The world-driving test classes each repeat the same setup: reset the engine, give it a temporary save folder, delete that folder afterwards, and step frames. Some tests also lean on hooks the game itself does not need, such as asking MissionManager for a running quantity or reading an enemy death count from LevelManager. I want these tests to watch the game only through what it already exposes, mainly the engine's log, and to share one common setup and teardown. The tests should still check the same gameplay, without the game code carrying extra surface just so tests can read it.

Right now CombatTests implements IDisposable on its own. Its constructor resets EngineHost and points PersistentDataPath at a fresh temp folder named "combat-tests-" plus a GUID. Its Dispose loads "UIMainScreen", steps one frame so the player unhooks from the static input events, then resets the engine and deletes the folder. It also has its own static Frames helper. ScreenTests, CreditTests and ProfileTests carry almost the same code. Mission counts come from MissionManager.GetQuantity, which the game uses only inside Notify. The tests also assert LevelManager.Instance.EnemyDiedCount after kills.

I'll move the shared part into an abstract base class. Its constructor resets the engine, sets the save path and routes EngineHost.Log into a list. Its virtual Dispose clears the log hook, resets the engine and deletes the folder. Frames goes there too. Mission then reads the last "[MissionManager] <item> " line from that list and parses the number after the final space, returning 0 before any report. Notify already logs exactly that line, so I can fold GetQuantity back into Notify and drop it from MissionManager's public surface. I prefer this to keeping GetQuantity and merely sharing the helper, because the tests then pin down observable behaviour, the logged running total, not a query method that exists only for them.

Order matters in the overrides. CombatTests must load the main screen and step a frame before calling base.Dispose, because the reset would otherwise come before the player leaves. ScreenTests calls base.Dispose and then clears DataPath. The log hook has to be set after Reset in the constructor, in case Reset clears it, and cleared before Reset in Dispose. I still need to check whether Reset touches Log at all. The parser assumes the value is the last space-separated token and that float.Parse reads it. That holds for the numbers the tests expect (1, 300), but a culture-specific decimal separator could bite if fractional quantities are ever logged.

The EnemyDiedCount asserts come out. Other suites drop their Assert.Same checks against singleton Instance properties, and ProfileTests drops IsProfileExist, probably because those members are going away as well. That still needs confirming per file. The mission assertions stay as they are: DEFEAT_ENEMIES and DISPATCH_ENEMIES read 1 after the first kill, and BUY_WEAPON and SPEND_COINS read 1 and 300 after the purchase, now taken from the log.